The input handlers in TutorialHintComponent check for activity by widening each float axis value to double and comparing it with 0.0. The same happens in HandleEditingInput, HandleCharacterInput and HandleWheel. The casts add nothing and make simple "is this input active" checks hard to read. I want these checks to read as plain float comparisons. Which input reports which hint must not change, including the rule that a zero wheel delta reports nothing. This is a readability cleanup only.

Every input test in this component has the form `(double) a[Axis] != 0.0`, or `(double) a == 0.0` in HandleWheel. The indexer values and the wheel delta are floats, and the cast to double does not change the result. Converting a float to double is exact, so it is zero exactly when the original float is zero, positive or negative. NaN is unequal to zero in both forms. The casts only add noise around the logic that decides when to report ShowCursorInBuildMode, CharacterMove and MachineMove, CharacterJump, CharacterCrouch, MoveMouseToLook and RotateCube.

I will compare directly against `0f`. I could also use an epsilon or Mathf.Approximately, since that fits the way analog axes drift. But that would change behaviour: tiny nonzero values would stop counting as input. The goal is to keep behaviour the same, so the comparisons stay exact. The control flow stays as it is. That includes the early return for a zero wheel delta, the OR between horizontal and vertical movement and between the two mouse axes, and the loop over Hints.hints.

A few related files get the same treatment. One is a redundant local in a Clone override. The other is the unneeded `(object)` and `(AttackEvent)` casts in GetClientPingsCommand. I should probably still confirm that SendEvent accepts the payload's type without the cast. Tests should check four things. A zero axis or wheel value reports no hint. Any nonzero value, including a very small or negative one, reports the matching hint. Movement on only one of horizontal or vertical still reports both move hints. Negative zero is treated as zero.